The RAM usage check, and the fake cloud used by the tests and the sample program, treat every memory sample as carrying its own maximum alongside the used-memory value. Real memory samples probably carry no such figure, so the modelled data is unrealistic. Samples should hold only a timestamp and a value, and ramusage should still report sensible figures, including 0 when data is missing.

Today Cloud.AddMetric takes a used-memory value and then a maximum. The tests feed it odd maxima such as 1d next to multi-gigabyte values, or 5d next to a null value, and the sample program passes 1.2e9 next to 1610612736d, which is smaller than the value itself. This shape probably exists only so ramusage can divide by a per-sample maximum. I want to drop the maximum from the helper entirely rather than fill it with "realistic" numbers, because the sample data should not carry a field that the real source probably lacks. The ramusage calculation and the fake cloud's metric storage then need a look, so that the percentage does not depend on a per-sample maximum.

Every caller has to change with it: the test setup for web, the rg3\app case, and the sample program's single sample. The tests should still pin down two edge cases. A VM with no metric values, such as the deallocated db in rg2, yields { 0d }. A VM whose only sample has a null value yields { 0d } rather than throwing. The web samples at -2 and -9 minutes should still feed the normal ramusage path.